Pressing Stop while a characterization search is partway through a burn should not lose the search's progress. Today a cancellation raised inside that burn escapes the search, so the best candidate scored so far is never reported. A stopped search should come back marked cancelled, still carrying that best fit.

The search loop applies each candidate's a and n to the motor and then calls motor.DoBurn with the cancellation token. Between candidates the loop already tracks a cancelled flag. But if the token fires while DoBurn is running, DoBurn throws OperationCanceledException, and nothing in this loop catches it. The exception then leaves the whole search, and the best candidate found before the stop is lost. I will wrap only the DoBurn call, catch OperationCanceledException, set cancelled and break. The existing cancelled path then probably builds the result from the best candidate, the same way a stop between burns does. The check for a burn that returns false stays as it is.

A test should fire the motor's own burn as test data and search two candidates. After the first one is scored, the test narrows the nozzle exit so that DoBurn raises a warning, and that warning cancels the token during the second burn. The result should then be Cancelled and Succeeded, with SimulationsRun equal to 1, and a and n equal to the first candidate. The window has to change too: it currently treats a cancelled result as a fit. It should show a fit only when the result Succeeded, so a stop before any candidate shows no fit.